The DSA public key spec still stores and exposes its public value y and the p, q and g parameters as BigNumber, while the big-integer type is being switched to BigIntegerValue throughout the DSA, DH and EC key classes. The spec should use the same type everywhere so the types agree and the code keeps compiling.

DsaPublicKeySpec holds four BigNumber fields: the public value and the prime, subprime and generator. It takes all four in its constructor and hands them back through plain accessors. The big-integer type is being renamed to BigIntegerValue across the project. The DsaPublicKey constructor reads spec.PublicValue(), spec.Prime(), spec.Subprime() and spec.Generator(). It passes the last three into a DsaParameters constructor whose parameters become BigIntegerValue. It also stores the public value in a field that becomes BigIntegerValue. If this spec kept BigNumber, those assignments would no longer type-check.

I am only changing the type in the fields, the constructor signature and the four accessor return types. The behaviour stays the same. I am not adding a conversion or an adapter, because the rest of the code (DsaPrivateKeySpec, PrimeField, EcDomainParameters, DeriveSecret) moves to the same type directly. Any other callers that build a DsaPublicKeySpec probably pass BigNumber values and still need a look. The test is that the build succeeds, and that a spec built from known p, q, g and y returns those same values and round-trips through DsaPublicKey.